In UIStartMenu, the local variable that holds whether the Japan level is unlocked is named `isJproUnlocked`. The name is unclear and does not match the comment or the `eLevelType.JapanLevel` it checks. It should read plainly as the Japan unlock flag, so the rating-prompt logic is easy to follow. Behavior must not change.

When the game is not yet rated, the start menu reads `userProgress.isLevelUnlocked(eLevelType.JapanLevel)` into a local called `isJproUnlocked`. If the current level type is FranceLevel or JapanLevel and that flag is true, it calls `ratemePopup.Show()`. The logic is correct. The problem is only the name: "Jpro" is unclear, while the comment just above talks about "the Japan level". I will rename the local to `isJapanUnlocked` and update its one use in the nested if.

The variable is local, so nothing outside this method depends on it. That means a rename is enough, with no wider refactor. I will leave the condition structure and ordering as they are so behavior stays the same. Only this file changes. I'd check other files for any leftover "Jpro" naming.

No new test is strictly needed. If one exists, it should confirm that the popup still shows only for France or Japan levels, when the game is not yet rated, and when Japan is unlocked.